In the pause menu, after switching from path-finding to joystick control, choosing path-finding again does nothing. It only works again after a trip back to the start page. Players should be able to switch between the two control modes from the pause menu as often as they like.

ClickPathFinding returns early whenever PlayerPrefs "hasClick_Drawing" equals 1. That guard stops a second LineDrawer from being added to "Main". The joystick handler in this pause controller sets "GameCtrl" to 2, destroys the LineDrawer on "Main", and nulls CritterEscape.ActiveLineDrawer. It never clears "hasClick_Drawing", though. Going by the comment, choosing the joystick again resets the flag. So after a pause-menu switch to joystick, the flag is still 1 and the next path-finding click is ignored.

The fix is to set "hasClick_Drawing" to 0 in the joystick handler, right where the LineDrawer is destroyed. The guard's reason for existing is gone at that point. I keep the guard as it is, since it still stops duplicate drawers while path-finding is active. I also update the comment to say the flag is reset here as well as on the start page. A test should cover this sequence: path-finding, then joystick, then path-finding from the pause menu. It should check that exactly one LineDrawer exists afterwards, and that a second path-finding click without a joystick choice in between still adds nothing.